Saving a plate standard (fee rule) fails or stores wrong values when the machine runs with a regional setting that uses a comma as the decimal separator. The money value is put into the SQL text in local number format, so a value like 12,5 splits into two values and the insert or update breaks. Adding and editing standards should work the same on every regional setting, with the decimal amount stored exactly.

Both the insert and the update for Sys_Park_PlateStandard build the SQL by string concatenation. pMoney goes in through implicit ToString, which uses the current thread culture. On cultures with a comma decimal separator, the insert's values list gets an extra column, so the insert fails. The update's "pMoney=12,5" probably fails or writes something wrong, depending on how the database parses it. The existing comment in the insert even says this: the value is written in the current culture's format, and a comma would split it into two SQL values. The SQL parser always expects a dot, so pMoney has to be formatted with CultureInfo.InvariantCulture in both places.

I considered switching to parameterized queries. That would be cleaner, but DBHelper.ExecuteNonQuery is called here with only a string, and reworking the helper and SafeSql use goes beyond this fix. Formatting with the invariant culture is the smallest change, and it keeps the rest of the statements as they are. I'll update the comment to say the invariant culture is used. Other DAO files probably concatenate decimals the same way and still need a look. A test should run both the add and the edit under a comma culture such as de-DE with a fractional pMoney, then check that the generated SQL contains a dot and that the stored value matches.